This code-behind file no longer compiles cleanly. It uses a type from the PowerSystem facade namespace that it does not import. It also has references that are ambiguous between a `ReportSystem` namespace and some other symbol of the same name. The page needs to build again, with each name resolving to the intended type, and its behaviour must stay the same.

The file imports a long list of BusinessFacade namespaces, including ReportSystem, UserSystem and HumanSystem, but not PowerSystem. The page code probably refers to a type that lives there, so the compiler cannot find it. Importing `Kingdee.ERP.HRMS.BusinessFacade.PowerSystem` fixes that. Once it is in scope, though, a simple name like `ReportSystem` can clash. It might be a type or member in one of the other imported namespaces, so qualified uses such as `ReportSystem.Something` become ambiguous. I want to keep the plain `using` for ReportSystem so that existing unqualified names keep working. Then I add a namespace alias, `ReportSystem = Kingdee.ERP.HRMS.BusinessFacade.ReportSystem`, so the qualified prefix maps to the namespace without question. This avoids rewriting every call site with fully qualified names.

Other files in this batch do the same kind of cleanup. They drop stale namespace imports and add a similar alias for `SystemManager`. I still need to check that no other imported namespace defines a type whose name collides with one in PowerSystem. The test here is simply that the project builds and the page's report calls resolve to the same types as before.